The sprite code's comments carry worked numeric examples and claims about behaviour elsewhere, such as a sample frame position and how a zero frame rate affects Update. These clutter the code and can drift from it. The comments should say only what the code does.

The frame-rectangle getter works out the tile position from the frame index: X is (frame % tilesX) * tileWidth and Y is (frame / tilesX) * tileHeight. Its comment adds an example with tilesX 4 and 64-pixel tiles. The example is correct, but it ties the comment to sizes the class never fixes. The single-frame constructor passes 1, 1, 1, 1, 0, 0, false to the main constructor. Its summary says a frame rate of 0 makes the interval infinite, so Update never advances the frame. That is a claim about code outside this constructor. It probably holds, but nothing here checks it.

I am keeping the short intent in each comment ("Frames are numbered row-major", "A single-frame sprite") and dropping the examples, not rewriting them. A comment that only restates the arithmetic cannot go stale. The same tidy-up runs through other files, so the style stays consistent. Behaviour does not change, so no new test is needed. A check that the getter returns the right rectangle for a mid-sheet frame and that a single-frame sprite stays on frame 0 would still be worth adding.